The invoice list query already joins each invoice to its partner and groups by the partner's e-mail, but it never returns that e-mail. The invoice grid and anything that sends invoices to customers need each row's partner e-mail address.

The query reads RacuniSviVP with an inner join to Partneri on Partner. It sums Iznos minus RabatIz plus IznosPoreza as IznosRacuna, and it groups by the document fields plus p.eMail. The select list stops at r.Broj, though, so eMail never reaches the result. The DataSetDokumenti table has an eMail column, and its DokumentiRow.eMail accessor turns a missing value into empty text. When it is filled from this query, that column probably stays empty for every row. The fix is to add p.eMail to the select list. The GROUP BY already has it, so grouping and totals stay as they are. A second query or a lookup per row would only repeat the join.

The inner join still drops invoices whose partner has no Partneri row. That is existing behaviour and I leave it. A partner with no address gives an empty eMail. The MP branch that follows may build its own SQL, which still needs a look. A test should check that a partner's e-mail appears on its invoice rows and that IznosRacuna is the same as before.